When a chunk of input to the NEXUS request parser ends exactly on a '<', the parser reads past the end of the buffer and throws, and the connected client is no longer served. The same thing can happen when the error reply write to a closed stream fails. Such reads should not break the session, so that later requests like a capabilities message still get answered.

The parser looks for a '<' at position i and then checks a_src[i + 1] == '/' to see whether this is a closing tag. When the '<' is the last character of the read, i + 1 equals a_src.Length, and the index throws. The exception probably escapes the worker loop and ends service for that client. I will guard the lookahead with i + 1 < a_src.Length. The trailing '<' then takes the non-closing path, which should leave it to be completed by the next read. I still need to check that path with a lone '<'. In nexusRequestHandler_ServerFrameMessage, writing the ERROR reply can also throw if the peer has gone. I will wrap that write in a try/catch and log a timestamped message. The method still returns false. The other handler gets the same treatment.

The test should send a frame that ends in a bare '<', wait briefly, then send a ServerCapabilitiesMessage and assert that the reply carries Version="2.0".